In the advanced search tests, opening a row means finding the row title in the rendered screen and tapping the first button line under it. That lookup is written out inline in more than one test, and in one place it is explained only by a trailing comment. I'd like it expressed once, in readable form, so each test just names the row it opens.

Two tests in CompareAndAdvancedSearchTests each open a row of the advanced search screen the same way. They split App.Render() into lines, skip until a line whose trimmed text equals the row title ("Position" in one test, "Nationality" in the other), take the first later line that starts with "[", and pass it to TapLine. The expression is long and repeated. Only the Position test explains it, with a trailing comment saying it is the row's button under its title. Any further row test would copy it again.

I'll pull this into a small private helper in the test class, OpenRow(title), with a doc comment carrying that explanation, and make both tests call it. The behaviour stays identical: same trimmed title match, same "[" prefix rule. That means a missing title or button still throws from First, which is the failure signal these tests already rely on. No production code changes. The existing tests cover the helper, so passing unchanged is the check.